Finding a shape-data row by its label here does not match the lookup that reads the value. That lookup accepts a list of alternative labels, while this one treats its argument as a single label. Row lookup and value lookup should always agree on the row for the same labels.

This file has its own private FindShapeDataRow. It walks the visSectionProp rows and returns the first row name whose trimmed Label cell equals the given label, ignoring case. Its summary says it compares "as GetShapeDataValue does", but that is not quite true. GetShapeDataValue passes its argument through SplitList and CleanLabels and accepts any of several labels. The private copy compares the whole string as one label and does not clean it. So a caller passing a label list, or a label that needs cleaning, can get no row here even though GetShapeDataValue finds a value.

Rather than copy the splitting logic here, I am moving the row search into an internal FindShapeDataRow beside GetShapeDataValue. GetShapeDataValue will then just read "Prop." + rowName from the row it returns, and I can delete the private copy. Callers in this file have to bind to the shared method. Whether they need a class qualifier still needs a look. A test should check that a multi-label string finds the same row whose value GetShapeDataValue returns, and that null comes back when no label matches.